Validation on the first-referral fields reports its errors under keys such as "CurrentlyReferredTo", "CurrentlyReferredToDepartment" and "CurrentlyReferredToGroup". Those keys do not match the FirstReferredTo, FirstReferredToDepartment and FirstReferredToGroup properties that are actually checked. Errors should be keyed to the property at fault, so anything mapping them back to fields puts each message in the right place.

The Validate override checks FirstReferredTo, FirstReferredToDepartment and FirstReferredToGroup for null or an Id of 0. Each broken rule it adds is keyed with a "CurrentlyReferredTo…" name. That looks like a copy from the current-referral validation. Anything that uses the BusinessRule property name to tie an error to a field will probably attach these to the wrong field, or to none. The fix is to make each key the exact name of the property being checked. I leave the message text alone. "Currently referred to is required!" still reads slightly off for the first-referral field, but rewording it is a separate matter.

The same kind of mismatch shows up in the classification entity, where "TypeName" should be "Classification". I fix that in the same pass. Any view or mapping code that looks up the old "CurrentlyReferredTo…" keys for this entity still needs a check. A test should build the entity with a null FirstReferredTo and another with a zero-Id FirstReferredToGroup. It should then assert that the broken rules carry the property names "FirstReferredTo" and "FirstReferredToGroup".